Nothing checks that tapping a player in the world rankings opens that player's profile. This flow relies on the server's GetUserInfo and the profile view showing name, level, xp and city. A regression could leave the profile empty or showing the wrong player. We want a test that opens Ana's profile from the rankings and checks those fields.

The test suite already drives the game through GameSession. Tests click paths under Hud and Window, wait with RunUntil, and compare sub-trees of the rendered UI through Sub. I want a test for P31. It opens the rankings with buttonRankings and switches to RankingsControl/worldTab. It waits until worldListView shows a row with nameTxt "Ana", then taps that row. The catch is that ranking rows probably all share one object name, so a click by path only reaches the first row, and that may not be Ana. So I look up the list's Content object through Player.Host.Find and take the RankingControl children. I pick the one whose nameTxt.text is "Ana" and invoke selectionButton.button.onClick, which is what a real touch would fire.

After that I wait for DetailShopkeeperControl to show playerNameTag "Ana". Then I check that worldMemberCityName is "Rivermoor", that progressText starts with "1,200", and that the level text contains "Big>5". That pins the city, the xp and the level as the server returns them. I only match the start of progressText, so the xp cap after it can change without breaking the test. If a wait fails, game.Tree() is printed to help diagnose it. No production code needs to change.